Opening replay when a bus has more replay cameras than the UI has camera toggles throws an index error, and the same happens for ordinary vehicles. Also, after a bus leaves a stop, it keeps treating that stop as current. Both should behave correctly.

The replay camera setup loops over the vehicle's ReplayCameras and pairs each one with a toggle in _bgm.ReplayCameras. When _bgm.ReplayCameras.Length <= i, the branch for that case indexes _bgm.ReplayCameras[i] anyway, so it always throws. The intent was to skip toggles that don't exist, so `continue` is right: the vehicle camera still gets its SetActive(i == 0) call first, and no toggle is touched. Hiding leftover toggles would be a separate loop, not part of this fix. PTSInputManager has the same broken branch in its HitCameras loop and needs the same fix. A test should set up more cameras than toggles and check that no exception is thrown.

In the bus stop setter, a null value returns early only when _rbody.isKinematic is set. Otherwise a null value never clears _busstop, so the stale stop lingers. I'll clear it on null, after the kinematic check, so that early return behaves as before. A test should confirm that leaving a trigger clears the stop.